The six timer-fruit feature classes each repeat the same boilerplate: the feature name, level-info field, draw order of 520, config construction and extension factory. Only the colour differs between them. The same holds for the three chameleon classes. This duplication should collapse so that each variant is defined by its parameter alone, with no change in behaviour.

Today TimerFruit5Feature builds its own StandartFruits.Config. It sets aimInfo to null, uses "TimerFruit5" as the feature name and "timerFruit5" as the level-info field, draws at 520, uses colour 5, and has a createExtension that returns a TimerFruitAlgorithmExtension. Its five siblings are identical apart from the digit. I want that knowledge to live in one place. The extension that implements the behaviour is the natural home, so I'll put a static getConfig(int colour) on TimerFruitAlgorithmExtension and make each feature a one-line constructor. A shared abstract base class would also work. But the chameleons follow the same pattern with a counter, and a factory on each extension keeps StandartFruits as the only base.

The public FEATURE_NAME constant and ZIndex field go away. Any caller that references TimerFruit5Feature.FEATURE_NAME or ZIndex probably needs to move to whatever the extension exposes, so I have to search for those uses. The generated config must reproduce the old strings exactly, in particular the lowercase "timerFruitN" field, or existing level data stops loading. A test should build each variant's config and compare the name, field, draw order, colour, null aim and the extension type against the old values.